The theme setting does not compile cleanly across the Android views. Several screens compare or assign the stored current theme against different enum types, or through a namespace alias, that no longer line up with how settings holds the value. On the More/settings screen, the dark-mode checkbox, the dark-image loading on resume and the theme toggle all depend on this. The app should build again, and the dark/light choice should still be saved, restored on reopen and shown correctly in the checkbox.

Right now this fragment treats `settings.CurentTheme` as if it were the `Themes` enum. It checks the checkbox when the value equals `Themes.dark`. It assigns `Themes.dark` or `Themes.light` in `Checkbox_dark_mode_Click`. In `OnResume` it calls `LoadDarkModeImages(true)` when the theme is dark. The settings property now holds the theme as a plain integer, probably because it is persisted as a primitive, so those comparisons and assignments no longer type-check. Other Android views have the same break. One compares against `ThemesTypes.White`, and the main view goes through a `Core.Themes` alias, so the theme has been referred to through mismatched types.

I am going to cast at each call site with `(int)Themes.dark` and `(int)Themes.light`. I am not wrapping the setting in a typed helper or pushing an enum back into `ISettings`. That keeps the settings contract as a simple stored number and leaves `UpdateUIThemeImidiatelly`, which still takes a `Themes` value, unchanged. The using for `Core.Additional` is probably no longer needed here, so I am dropping it along with the other stale usings. The matching call sites in `GlobalAnalyticWidget` and the main view have to switch to the same `(int)Themes.X` form.

The main risk is the integer mapping. A value saved before this change has to mean the same theme afterwards, so the underlying numbers of `dark` and `light` must match what was stored. Elsewhere the code uses `Neon`, `Classic` and `White` on `Themes`. Whether these all live on one enum, and how dark/light relate to them, still needs a look. A test should toggle the checkbox on and confirm that the stored value equals `(int)Themes.dark`. On recreate or resume, the checkbox should come back checked and the dark images should load. The reverse should hold for light.